When the config file is rewritten to switch the database type (for example from odbc to oracle) while the service is running, the service reconnects but then stops answering terminal commands properly. It should keep serving after such a reload, so changing settings needs no restart.

Both reconnect paths assign the result of DbConnection() straight to initState. One is the settings reload, triggered when DbType, ConnectionString, Driver, Host, Database, User or Pass changes. The other is the "db == null" check before each command. DbConnection() probably returns null when it connects cleanly and a response only on failure, so a good reconnect leaves initState null. Later command handling probably relies on initState holding a response, and a null there likely breaks replies. I plan to coalesce a null result to new EgaisResponse().Success() at both sites. That leaves DbConnection()'s contract alone, which other callers may depend on, though that still needs a look.

The test starts the service on odbc and rewrites SeldeRio.xml with oracle. It waits until svc.cfg.DbType reads "oracle" and gives the reconnect a moment. It then checks that Insert answers OK and that the row exists in GALVOTO_BARCODE_EGAIS under the new connection.